The data-access helper opens and runs SQL connections in two separate places: once for stored-procedure calls and once for raw query strings. This duplicated connection handling is harder to maintain and easy to let drift apart. It should live in one place, and behaviour for callers should stay the same.

Right now the stored-procedure non-query path builds a command with Procedure(proc, param), attaches its own SqlConnection to it, opens the connection, and calls ExecuteNonQuery. The static Execute(string query) does the same thing but also builds the SqlCommand itself. I'll make Execute take a ready SqlCommand, attach a fresh connection to it, open it, and execute. The procedure path then becomes a single call to Execute with the result of Procedure. This lets one routine serve both raw text and procedures, and I don't need a second overload. getUsingStoredProc can also call Procedure(proc) without an empty parameter array, assuming that overload of Procedure exists, which I need to confirm.

The signature change breaks every caller that passes a string. The Insert/Delete wrappers and the classes helper need to wrap their query in new SqlCommand(query), and I'll still search the rest of the project for other callers. One detail: Execute no longer disposes the command, only the connection. A test should check that both a raw query and a parameterized procedure still return the affected row count.